When the local database is set up, the session-related tables are created, but there is nowhere to store a record of scheduled or background jobs. We want each run kept: which session started it, what action it did, start and end times, the result text, whether it finished, whether it succeeded, and a JSON payload. Setup must create this storage automatically, and only if it is not already there, so existing databases keep working.

The setup code builds one T-SQL batch in CreateTabela. It then runs that batch through Tabela_WykonajPolecenie_Konfiguracja_Command.ExecuteNonQuery and sets Czy_Jest_JK_Session to True. The batch already holds guarded create statements: it checks for an object and only then issues CREATE TABLE with a primary key clause and "end". There is no table for job runs, so nothing can record them. The simplest fix that matches this code is to add one more guarded block to the same batch, before ExecuteNonQuery. That keeps all schema creation in one place and one round trip. A separate command or a migration step would break the pattern the module already uses.

For the new JK_Cron table I use a sys.objects existence check on OBJECT_ID(N'[dbo].[JK_Cron]'), without begin/end, because it is a single statement. I use an inline IDENTITY PRIMARY KEY rather than the named CONSTRAINT style used above. The columns are: session ID as int, the action name (Dzialanie), start and end as nvarchar(50), result and JSON as nvarchar(max), and two bit flags for finished and succeeded. All are NOT NULL, so whatever inserts rows must supply every value. An unfinished run probably needs an empty string for Koniec. Keeping the times as text avoids type mismatches, but sorting by time will rely on a consistent string format.

Edge cases: on a database that already has JK_Cron, the guard must skip creation so the batch does not fail. Since this is one batch, any error here would also stop Czy_Jest_JK_Session from being set. The code that writes these rows still needs a look. A test should run setup twice against the same database and confirm the table exists once with the expected columns and NOT NULL rules.